When a player switches between arena types quickly in the arena window, the arena list from the previously chosen type can keep filling in after the new type is selected. This mixes items from both types or leaves the wrong ones showing. Selecting a type should show only that type's arenas.

Right now the type-selection handler sets the title from `obj.Config.Title`, falling back to `Name`. It then calls `StartCoroutine(BindAreaItems(obj.Config.Arenas))` and throws away the handle. `BindAreaItems` fills the list over several frames, so a second click can start a new coroutine while the old one is still running. Both then write into the same list. Nothing ties the running coroutine to the current type.

I'll keep the `Coroutine` returned by `StartCoroutine` in a field. Before starting a new one I'll stop the previous one if it exists. This is simpler than a generation counter or checking `mCurrentType` inside the loop. Stopping only works if `BindAreaItems` clears or resets the list before it adds items, and that still needs a check so a half-filled old list isn't left behind. The rank window has the same pattern, so it gets the same fix. A test should select one type, select another before the first list finishes, and check that only the second type's arenas appear.